The back-office tools reached from the main window's menu have almost no automated coverage. Only the list screens are checked, to confirm their search finds a row. Item Price Group, Kitchen Category Sorting, Reindex Database, Report Maintenance and Last Sync Date can break without anyone noticing. Each needs a UI-level test that drives it the way a user would and then checks the result: a new price group is saved, a typed sort index takes effect, reindex reports "Reindex completed.", a chosen report layout is deleted, and each branch's last upload date is shown.

Today the test class has a helper that clicks a menu item and returns the MDI child it opens. It also has a theory that runs each list screen's search and checks that the inserted row appears in the grid. That covers forms that open as MDI children. It does not cover tools that open as modal dialogs, where the click blocks until the dialog closes. The test has to act from inside the modal loop, probably through the `ModalAnswerer` hook, which gets called with each window that opens modally.

I will add a generic helper, `Dialog(Of T)`, to handle this. It takes the menu item name and a fill action. In the answer callback, message boxes get Yes and any other unexpected window gets Cancel. When the window is of type T, the helper marks it as opened and runs the fill action. During that action it collects any message boxes the dialog raises through `WhenShown`, joining their controls' text. The callback then returns the dialog's own `DialogResult`, so OK or Cancel behaves as if clicked. After `PerformClick` and `DoEvents`, the helper adds the messages from `m.Seen`, leaving out the entries for the dialog itself by filtering on names that start with T's type name. It asserts that T actually opened. Without that assertion, a test would pass silently if the menu stopped opening the dialog. I could have written a `ModalAnswerer` block in each test, but the message-collection logic would then be repeated three times.

Reindex Database is the exception. It shows only a message box, so I answer it directly and read the text through the private `msgbox_text` field by reflection. That is fragile. It depends on how `ModalAnswerer`'s message box wrapper stores its text, and that still needs a check. If the field is missing, the null-conditional gives Nothing and the equality check fails clearly instead of throwing. Report Maintenance is an MDI child, so the existing `Menu` helper works. I will use `FocusRow` and then click `btDel` inside a bare `ModalAnswerer`, which probably confirms the deletion by default. Its assertion that the grid's `TypeStr` column shows the enum name is worth pinning down, because that mapping is easy to break.

For Kitchen Category Sorting, I will insert GRILL and SOUP at indexes 1 and 2. The test looks up SOUP's row by name instead of by position, because the grid's order is not guaranteed. It types 0 as SOUP's index and asserts that SOUP becomes the lowest-indexed row in the table. Item Price Group adds a row, types MEMBER into row 0, and presses OK. This assumes the grid starts empty, so the added row is row 0. That depends on the test database fixture and should be confirmed.

For Last Sync Date, I will set the upload date of every branch row with bchid 0 except bchinfoid 9999. The test asserts that the row count matches and that each value equals the set DateTime. Comparing against a Date literal assumes the grid cell holds a DateTime and not a formatted string.

Each test should pin down both sides of the tool. On the UI side, no unexpected messages appear, and the assertion on the empty message list catches validation errors. On the database side, the test checks the actual persisted state with queries through `V`, not just what the grid shows.